Several small defects in the web application's global request and cache-reset handling need fixing. The WSDL access check fires only on a query of exactly "?wsdl" with a lowercase ".asmx" extension, so other spellings of the same request skip it. The upload-size limit is read from server configuration only on IIS 7.0 and 7.5, not on newer IIS. The key-based cache reset logs "returning back" when a database transaction is open but then carries on. The rule-based reset log messages print a type name instead of the rules themselves. All four should behave as intended.

In the request handler, WSDL detection needs CurrentExecutionFilePathExtension to equal ".asmx" exactly and url.Query to equal "?wsdl" exactly. A request for "Service.ASMX?WSDL", or for "?wsdl" with another parameter after it, is still a WSDL request, but it never reaches the IP-address check inside that block. I want the extension compared with OrdinalIgnoreCase. I also want the query matched by parameter name, not by the whole string: strip the leading '?', split on '&', take each piece's name before any '=', and compare it to "wsdl" ignoring case. I am not using a plain Contains("wsdl"), because that would also match names like "nowsdl". Known edge cases: an empty query gives one empty piece and does not match, "?wsdl=1" matches, and the MetadataValidator exclusion stays as it is.

The max request length code sets iisMax from GetMaxFromServer only when serverSoftware is exactly "Microsoft-IIS/7.0" or "Microsoft-IIS/7.5". On IIS 8.x or 10.0 iisMax stays at long.MaxValue, so the configured limit is silently ignored. The comment says the setting is unsupported only on IIS6, so the intended rule is IIS major version 7 or higher. I will check for the "Microsoft-IIS/" prefix, run Version.TryParse on the rest, and require Major >= 7. If the value cannot be parsed, we keep the old fallback and do not throw. I am not adding more string literals to the list, because that breaks again with the next IIS release.

In the key-based cache reset, the branch for Connection.IsCurrentThreadHasOpenTransaction() logs an error saying "So returning back" but never returns. The if/else-if chain ends, and whatever follows it probably goes on to notify servers while a transaction is still open, which is exactly what the message says we avoid. Adding a return after the LogError makes the code match the message. The rule-based ResetRuntimeCacheByRule logs a similar open-transaction error without saying it returns, so I am not changing its control flow here.

The three log strings in ResetRuntimeCacheByRule build the rule list from new string[] { rules.ToString() }. On an IEnumerable that prints the collection's type name, so the debug logs and FinalLogMessage tell us nothing about which patterns were sent. I will serialize each HeatCacheResetRule with JsonSerializer.Instance and join the results with commas, in all three places, so the messages stay consistent. I still need to confirm that JsonSerializer.Instance can be reached from this file without another using. The file already calls keys.Any(), so the LINQ Select should be available.

Two other options are weaker. Overriding ToString on HeatCacheResetRule would touch another type. Logging only a rule count would lose the patterns we actually want to trace. One caution: rules is an IEnumerable and is now enumerated for logging before the notification is built. If any caller passes a lazy or single-pass sequence, that needs a look. The old code never enumerated it for logging.

Tests should cover these cases. The WSDL branch should trigger for "?WSDL", for "?wsdl&foo=bar" and for an uppercase ".ASMX", and should not trigger for "?nowsdl" or an empty query. The version rule should accept "Microsoft-IIS/10.0" and "Microsoft-IIS/7.0", and should reject "Microsoft-IIS/6.0" and unparseable strings. The key-based reset must not send notifications when a transaction is open. The rule log message should contain the serialized rules rather than a type name.